In two event handlers, the check that leaves the Delete button out of the save prompt is harder to read than it needs to be. It has a redundant outer pair of parentheses and casts the same object to ButtonX and then to Control before reading its text. A catch block near the ribbon-height code also holds a stray empty statement. The wanted outcome is simpler code with exactly the same behaviour.

Both handlers first require a non-null e and a sender whose ToString is not "Read from Options File". After that, the inner condition asks for either a sender whose ToString is not "DevComponents.DotNetBar.ButtonX", or a ButtonX whose Text is not "Delete". The current form wraps the whole condition in an extra set of parentheses. It also casts to ButtonX and then to System.Windows.Forms.Control just to read Text. ButtonX probably already exposes Text, inherited or its own, so reading it directly through sender as ButtonX should compile. If ButtonX hides Text with a different member, though, the Control cast would have chosen which one runs, so I need to confirm that before I rely on it. I am keeping the non-short-circuit | and the string comparisons on ToString. Switching to || or an "is" check would be a separate decision and is not needed here.

In the catch block that absorbs a null ActiveForm, the lone semicolon does nothing, and the comment already explains why the block is empty, so I can drop the semicolon. To pin this down, a test should confirm that DoYouWantToSave still runs for a non-ButtonX sender and for a ButtonX with other text. It should not run for a ButtonX labelled "Delete", or when e is null.